In DoorScript, the field that counts E presses for toggling the door is named `dc`. That name gives no hint of what it holds, so a reader has to rely on the comment to follow the open/close logic. The field should have a descriptive name. The door's behaviour should not change.

In Update, when the player is in range and presses E, the float `dc` is incremented. At 1 the door cross-fades to "Open" and plays OpenDoor. At 2 it cross-fades to "Close", resets to 0 and plays CloseDoor. The name `dc` is unclear, and the comment above the block has to explain what it counts. I'll rename it to `pressCount`, which says what it holds, and reword the comment to match. I'm keeping the field a float and leaving the counting scheme as it is. Switching it to a bool or int, or folding it into the existing `isOpen`, would be a logic change, and this is only a rename.

The field is private, so every reference should be within this class. I still need to find all the uses in the file, including any in the unshown parts of the class, so none stays on the old name. A quick play check should confirm that pressing E alternates between open and close, starting with open.